Two methods in the Lanmerel.Keep.DomainModel region, ImagesAsync and GetMobilePlatformAppsAsync, have no callers. They are written against the authorization-level API and against MobilePlatformApp's In and MobileAppId members, and they get in the way of the other changes being made alongside. They should drop out of the build without losing their code, so the project compiles cleanly.

ImagesAsync loads a KeepObject through SingleByIdAsync with AuthorizationLevels.Read. It then runs SecureQueryFor over ImagePointer, filtering on ObjectLinks whose LinkedObjectId matches the item's Id. GetMobilePlatformAppsAsync fetches a Folder by id through SecureGetByIdAsync, also at AuthorizationLevels.Read, and queries MobilePlatformApp by In and MobileAppId. Neither method has a caller, and both depend on APIs that the other changes in this work probably alter or remove. Keeping them in the build would mean keeping those dependencies working for code nobody uses.

The region already has a block wrapped in #if false, so I follow that pattern and wrap each method the same way, with a short comment on why. I prefer that to deleting them because the bodies stay around as reference. The doc comment above ImagesAsync stays outside its block, which is harmless. I should search the whole solution, including reflection or interface declarations, to confirm nothing calls either method. The check that matters is that the project builds and existing tests still pass.